The AU4x4814 grading unit compares and returns ready states by the names Readied and NotReadied. Other units in the project check and return Ok, and close files on None, which are probably the names the shared ReadyState enumeration uses. This file is therefore out of step with them and probably does not build against the current base. I want AU4x4814 to use the same state names as the other units, with its flow unchanged: same checks, same early returns, and the same file cleanup in TestComplete. The whole plugin set should then compile, and every unit should report states in the same vocabulary.

Today AU4x4814 runs its stages through a chain of checks. PreInit calls IsValidApplication. PreTest calls CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and the two IsCommentOK calls on L13 and J16. Each result is compared against EnuReadyState.Readied, and the unit traces and returns early when the state differs. Test returns a new ReadyState built from Readied in two places: the unshared-workbook branch and the final shared-workbook success. TestComplete checks for NotReadied to decide whether to sweep the exercise folders with CloseAllFilesInJalralorFolders before it returns.

The problem is that the sibling units (AU4x4109, AU4x4120, AU4x4404, AU4x4805) are being brought onto a single set of names for the enumeration. In that set, Ok is the passing state, None is the state that triggers the folder sweep, and ShowDialogAndStartAgain is the warning-and-restart state. Readied and NotReadied probably are not members of that enumeration, so this file would not compile. Even if they survive as aliases, it would read differently from every other unit. The fix is a straight rename: Readied becomes Ok everywhere it appears, and NotReadied becomes None in the single TestComplete branch.

I prefer a straight rename to adding compatibility aliases in the base, or wrapping the comparisons in a helper. Every call site here already has the same "If Not state = X Then trace and return" shape, and the other units keep that shape with the new names. A helper would make this file the odd one out. Aliases would keep two vocabularies alive. The mapping of NotReadied to None follows what the siblings do: where they used Failed or Error to trigger the cleanup sweep, they now use None. So the cleanup condition here lines up with theirs.

The edge cases are about keeping behaviour identical under the new names. In Test, the unshared-workbook path sets a zero-scored result but still returns the passing state, which is now Ok. The Finally block still clears rAppExcel on that return. In TestComplete, only the None state causes the sweep. Any other non-Ok state from CommonTasks is returned with nothing closed. If the sweep itself is not Ok, its state replaces the original one. CloseOtherFiles failing still stops the method before user settings are restored. The order of the PreTest checks also stays the same, so an L13 failure still returns before J16 is examined. The surrounding comments still use the words Readied and NotReadied. They describe the same states, and I can refresh them separately so they don't mislead.

Beyond this file, I still need to look at the remaining assigned units for other leftover names such as Readied, NotReadied, Success, Failed, Error, BadDispositionError or ShowDialogAndRestartTest. One stale unit is enough to break the build. I should also confirm that the My.Component helpers (PreTest, PreInit, TestComplete) return Ok on success. Otherwise every check here would start failing.

A test should pin down a few things. A clean pass through PreInit and PreTest returns Ok. Each failing helper causes an early return of that helper's own state. Test returns Ok for both the shared and the unshared workbook, with scores of 100 and 0 respectively. In TestComplete, a None from CommonTasks triggers CloseAllFilesInJalralorFolders and another non-Ok state does not. A failing sweep surfaces the sweep's state instead of the original one.